The product group master screen still talks to the database through its own set of query helpers, which take SQL plus alternating parameter name and value pairs. Other master screens (tax, nosil, location) are being moved to the shared query helpers used elsewhere, and this screen should follow so all master forms share one data-access style and one error-reporting behaviour. Listing, duplicate-name checks, saving and renaming groups (with their child groups following the rename) and guarded deletion must all behave as they do now, and any database failure while saving or deleting should be shown to the user.

Right now every query in PRODUCTGROUP goes through Stock_Table, Stock_Scalar or Stock_Execute, with named placeholders such as @Name, @Root, @Parent, @ID and @Old, each followed by its own name and value pair. LoadList fills the grid with groups under the current Root. Save rejects an empty name or a name equal to its parent, checks for duplicates, and then inserts or updates; on rename it reads the old name first and repoints children whose Parent equals the old name. Delete refuses when any row under the same Root still uses the group's name as Parent.

The reason for the work is consistency. The tax, nosil and location masters are moving to Sql_Table, Sql_Scalar and Sql_Execute, which probably already exist as the project's common helpers: they take positional values bound to @P0, @P1 and so on, and Sql_Execute takes an explicit error mode. Leaving this screen on the older helpers keeps two conventions alive. I am not trying to remove the Stock_ functions here; whether anything else still calls them needs a separate look.

The conversion is mostly mechanical, but positional binding makes argument order the thing to get right. In the insert, the group name fills both Name and Child, so @P0 appears twice, followed by Root as @P1 and Parent as @P2. In the update, Name and Child share @P0, Parent is @P1 and the ID is @P2, so the values go in the order GroupName, Parent, GroupID. In the rename cascade the order is GroupName, OldName, Root, and in the delete guard it is the trimmed name and then Root. I am relying on the shared helper allowing a placeholder to be used more than once; the tax screen already depends on that with @P0 appearing four times, so this should be fine.

For error handling I pass SqlOnError.Show to each Sql_Execute call, meaning a failed insert, update, cascade or delete is reported to the user. Done still receives the boolean result, so the "Stored" message and the refresh only happen on success. The cascade still runs only when Done is true and the name actually changed. The scalar calls keep their Val and Convert.ToString wrappers, so a missing row still reads as zero or an empty string.

Some things stay exactly as they are. The delete guard checks NameTxt.Text.Trim, not the stored name, and the duplicate check compares the name against all of Master_Product without filtering by Root or IsGroup. Both predicates are unchanged, because this is a move to the shared helpers, not a rework of the checks. Empty Parent still defaults to Root before any query runs.

To test it I would create a group and confirm it shows up in the grid with the correct parent. Saving a second group with the same name should be blocked. I would rename a group that has children and check that their Parent follows the new name and that Child matches Name. Deleting a group that still has children should be refused, and deleting a leaf group should remove it and refresh the list. A forced database error on save should show a message and must not produce "Stored".